The hand-maintained protobuf serializer classes are full of redundant casts: integer literals written as `(int)0`, `(int)11` and so on, in `WriteInt32` calls and in the zero-default checks. Some reader code also casts `reader.FieldNumber` to `(int)` before storing it in an int. These casts add noise, hide the values that matter (such as the wire numbers that jump from 5 to 11 for `gameType`), and probably trip redundant-cast warnings. I want them gone across the serializer files. The bytes written and the way messages are read must stay exactly the same, because peers decode these numbers.

Today every enum branch writes its wire number through a call like `ProtoBuf.ProtoWriter.WriteInt32((int)5, dest)`. Every scalar field is guarded by a check such as `if (x0 != (int)0)` before its header and value are written. A C# integer literal like `0` or `13` is already an `int`, so each of these casts does nothing. The compiled calls and comparisons are the same with or without them. The casts only make the file harder to read, and the meaningful parts are hard to spot: `ePaoType` maps to 0–2, `ghzWordType` to 0–8, and `gameType` jumps from 5 to 11, 12 and 13.

The fix is to drop the cast and keep the bare literal everywhere. One alternative is to write each enum member's value through a cast of the member itself. I reject that. The comment above `ZHUANZHUAN` says the wire numbers must match the peer's decoder exactly, and they differ from a simple 0..n sequence, so the explicit literal is the point. Tying the output to the enum's underlying values would quietly couple the wire format to the C# declaration. Suppressing the warning with a pragma would leave the noise in place, so I reject that too.

I need to check that nothing changes type-wise. The `x0`…`x57` locals compared with `0` come from `var` and are passed straight to `WriteInt32`, so they are `int` or something that converts implicitly to it. Comparing them with an `int` literal `0` behaves exactly as comparing with `(int)0` did. For the literal arguments, one subtlety is that a bare `0` converts implicitly to any enum type. If `WriteInt32` had an enum-typed overload, resolution could change. It probably takes only `(int, ProtoWriter)`, but I will confirm. Negative values, such as a negative `score` encoded as a ten-byte varint, are untouched because only literals lose their casts.

The same pattern appears in the other serializer files. Those include the `C2SInteraction`, `C2SLHQ*` and `gameResultType` writers and the `gameType` switch with the odd trailing spacing, and they get the same treatment. The reader side has `int nval_ = (int)reader.FieldNumber;` in several places. Dropping that cast only compiles cleanly if `FieldNumber` is already an `int`. That seems likely, since the value is fed to `TryReadFieldHeader`, but I still need to check the property's type. There are probably more files with the same casts, and I will sweep them all rather than leave the style mixed.

The comments in these methods describe behaviour that must stay true. Zero is omitted as the default, so seat 0 cannot be told from an absent seat. Field numbers skip 18 and jump from 38 to 41. An unnamed enum value throws after its field header has already been written. I am leaving all of that as it is and keeping the comments, since none of it depends on the casts.

Tests should prove the output is byte-for-byte unchanged. Serializing a player record with seat 2, id 0 and score 5 should still emit only fields 1 and 3. A `gameType` of `CHANGSHA` should still encode as 13, and `ZHUANZHUAN` as 11. A negative score should still take ten bytes. An enum value with no named member should still go through `ThrowEnumException`. On the reading side, repeated `fangzis` and `players` entries, and both packed and unpacked hu-type lists, should still round-trip into the same lists.